The doc comments in the gauge settings, map provider and map provider factory code are inconsistent. Some summaries take three lines for a single sentence, and some interface and factory members have summaries that only restate their names. The wanted outcome is one-line type summaries and no redundant member comments, matching the rest of the dashboard and graphing code. This makes the files quicker to read.

Today GaugeConfiguration, IMapProvider and MapProviderFactory each carry a summary spread over three lines even though it is one short sentence. The members of IMapProvider (SetCenterLocation, SetMapType, OnContainerViewLoaded) and MapProviderFactory.Create each have a summary that mostly repeats the method name. GaugeLocation already uses the single-line form, so the file mixes two styles. The sibling dashboard layout interfaces and the graphing types are getting the same treatment, so this file should follow the same convention: one-line type summaries and no member summaries that add nothing.

I keep every type summary's wording exactly and only collapse it onto one line. For the member comments I drop them rather than rewrite them, because the names and signatures already say what each member does. One piece of information goes with them: the Create comment states that it returns null where a platform has no map provider. The nullable return type still signals that, so I accept the loss. Nothing about behaviour changes, so no test is needed beyond checking that the project still builds. If the build treats missing XML docs on public members as errors, I need to look at that warning setting before removing the member comments.